When syncing orders back to the FZDRP V58 ERP, two bugs show up. For outbound orders (orderType 2), the callback numbers are set or skipped according to the inbound order type, so some outbound orders are handled wrongly. When notice detail rows without a row id get renumbered, the first number given out equals an existing RowId, which produces duplicates. Both need fixing so callbacks and row numbering are correct.

In the orderType == 2 branch, the guard that sets CallBackOrderNo and CallBackErpNewOrderNo reads outOrderType != 1 && inOrderType != 2. That mixes in the inbound type, even though this branch is about outbound orders. The existing comment even notes the mismatch. The inbound branch probably tests inOrderType against both 1 and 2, so I'll make the outbound guard the mirror of it: outOrderType != 1 && outOrderType != 2. I'll rewrite the comment to say the two branches test their own type against the same values and should be kept in step. I still need to look at the inbound condition to confirm this symmetry.

Second, maxRow is the Max of RowId across the detail table. By its comment, that value is used as the first number handed to unmatched notice rows and then incremented. So the first reassigned row collides with the current highest RowId. Adding one at initialisation fixes that without touching each use site. Max still throws on an empty table, so the comment's precondition stays as it is.

Tests should pin two things. First, an outbound order with inOrderType 2 but outOrderType 3 gets its callback numbers set, and one with outOrderType 2 doesn't. Second, reassigned RowIds start above the existing maximum and stay unique.